The MT7688 WebSocket command-reply bookkeeping sits in the general part of Global, apart from the rest of the MT7688 device code. It should live with that code, so a reader finds all MT7688 handling in one place and nothing is duplicated or orphaned.

Right now this part of Global holds a private WsResultLock and an AddWsResult method. Under that lock, AddWsResult appends a ServerResult to WsResultList, and once the count goes past 100 it drops the oldest entry. Its comment says Ws_* commands pick their replies out by cid. That is MT7688 WebSocket logic. Global is a partial class, and the partial that covers recording, sound-card volume and the MT7688 WebSocket devices is the natural home for it. So I take the method and its lock out of this file rather than leave a second copy here.

The move has to keep the same behaviour. The cap stays at 100 with the oldest reply removed first, the same lock still guards both adding and reading, and WsResultList itself stays reachable. Every caller of AddWsResult and every reader that takes replies by cid still needs checking, so each one uses the one remaining lock. A test should send more than 100 replies and check that only the latest ones remain and that a reply can still be found by its cid.